Packing a variable-length field whose value is exactly its maximum size does not work as expected; for example, a full 255-byte EMV field 55 should pack cleanly. Maximum-size values should produce a correct length prefix followed by the data.

The size check in ToByte probably counts the variable field's length prefix against its maximum. That would explain why a value at exactly the limit is refused or mis-sized, when the limit should apply only to the data. For emvData_55 the limit is 255 bytes, and the two length bytes sit outside it. I need to look at where the packed length is compared with fixSize. I'll compare the data length alone rather than raising fixSize, because raising it would also let oversized data through.

The test sets emvData_55 to 510 'A' characters, which is 255 bytes of 0xAA. It finds the field through reflection on clsISO and calls ToByte. It asserts that the result is not null and uses the error string as the failure message. It then checks that the total is 257 bytes and that the output starts with the BCD prefix 0x02 0x55 followed by the first 0xAA data byte.